When a specific rate limit counter store type is registered through the service collection extension, it is probably not the store that actually gets resolved, because the distributed rate limiting defaults are registered afterward and can override it. The chosen store type should be the one used, so that counts persist where the caller expects.

The extension method currently registers `TRateLimitCounterStore` as a singleton `IRateLimitCounterStore` and only then calls `AddDistributedRateLimiting<AsyncKeyLockProcessingStrategy>()`. That call probably registers its own default `IRateLimitCounterStore` (the distributed one); I should confirm this. With Microsoft DI, resolving a single service returns the last registration, so the default added later wins and the caller's type is ignored. The existing comment about the builder callback already relies on the same last-registration-wins rule.

The fix is to move the `TRateLimitCounterStore` registration so it comes after `AddDistributedRateLimiting`, and update its comment to explain that ordering. I considered using TryAdd or removing the default descriptor. Reordering is simpler and matches how the callback already overrides defaults. The callback still runs after this registration, so a callback registration of `IRateLimitCounterStore` still takes precedence. Code that resolves `IEnumerable<IRateLimitCounterStore>` will still see both registrations, which is probably acceptable. A test should build the provider with a custom store type and assert that `GetRequiredService<IRateLimitCounterStore>()` returns that type.